Demat trade rows get inserted with two columns swapped. Each row's client code lands where the PO value belongs, and the PO value lands in the client code column. This corrupts stored records for every insert, and the two fields should go into their matching columns.

The bulk insert binds array parameters by position. It binds oracleParameter17 to list19 and oracleParameter18 to list18. Going by the test's column order, those two parameters map to the two columns just before depository_participantcode. The values arriving there are swapped: rows expected to read "CL01" and "PO1" come out reversed. So the lists are crossed against the parameters. Swapping which list each parameter receives is the smallest fix. Reordering the parameter declarations or the SQL column list would also work, but that touches more code and risks disturbing the other bindings. I still need to check that list18 and list19 are each filled with the value their names suggest. I should also check that no other path reuses the same binding.

The test reading back the inserted table should pin the column order per row. "CL01" should come before "PO1", and "CL02" before "PO2", for both the normal rows and the row with the empty record_type. The assertions that currently encode the swapped order need updating to match.